The task tests never check that the world visibly reacts. A team sent to harvest a forest is only known to finish. Nothing confirms that the villagers actually play their chopping animation, or that a spring shows its flowing water and splash while it runs. The tests should catch a regression where villagers or springs silently stop animating.

Today the forest harvest test checks three things. The team is allocated to the forest, `HasHarvestAction` comes back after at least five seconds of game time, and five Wood is gained. The spring test waits for the progress bar's `m_BaseOpacity` to reach 1 and for the timer to read "10s". Neither test looks at visuals, so a broken animation mapping or an effect child left disabled would pass. The host registers the villager character looks. In the same batch they gain a `SkinnedCharacterAnimation` with a blank clip for each animation villagers play, including `Interact_Build2`, so the current mapping is something a test can observe.

For the forest, I wait with a `RunUntil` until every team member's `AICharacter` reports `Interact_Build2` as its current mapping. This runs before the existing wait for the harvest to end, so it checks that they walk there and chop, not just that time passes. For the spring, once the bar is fully opaque I find the `SpringEffect` among the spring's children. I assert that its `water` object is active in the hierarchy and its `waterSplash` is playing. I also reword the forest comment to mention the chopping.